The MediaProtectionServiceCompletion wrapper has no way to be built around a native object handed back by WinRT, so marshaling cannot produce a working instance. It should wrap such an object and behave like the other sealed Windows.Media.Protection projections.

The class already resolves its native pointer by preferring _inner and falling back to the IWinRTObject NativeObject. But nothing declares or sets _inner, and there is no constructor that marshaling can call with an IObjectReference. The query-interface plumbing also probably expects an IsOverridableInterface check that the class does not provide. I will add a null-initialized _inner field and an internal constructor that takes the object reference. The constructor narrows the reference with As on the IID of IMediaProtectionServiceCompletion's helper type, so ThisPtr always points at the default interface rather than whatever interface arrived.

Because the class is sealed, IsOverridableInterface can simply return false. Unlike HdcpSession, which lazily exposes IDisposable, and ServiceRequestedEventArgs, which lazily exposes its second interface, this class needs no _lazyInterfaces table. The same shape goes into the sibling protection classes. A test should marshal a native completion object into the wrapper, call a member, and confirm the call goes through the narrowed _inner pointer.